Under Mono, the value cell in the system parameter grid cannot be edited the way a user edits it. After double-clicking a parameter's current value, nothing can be typed. For option parameters, the combo box that should take the value's place corrupts the row instead. The existing tests never see this because they set the cell's Value directly. I want the tests to edit as a user does: double-click, type or pick, then press write. They should confirm that typed numbers (including decimals) and chosen options reach the drive, and that the row keeps its shape.

The write test in this file puts "450" straight into grid.Rows[row].Cells["CurValue"].Value before clicking BtnEditWrite. That skips dgvSysParam_CellMouseDoubleClick, the editing control and EndEdit, which is exactly the path that fails on Mono. The form marks column 3 read-only as a whole and unlocks single cells on double-click. Mono apparently won't begin an edit in a read-only column even when the cell says otherwise, so the form has to switch to per-cell read-only there. For option parameters, the handler assigns a combo cell through the row's Cells indexer. On Mono that seems to insert rather than replace, so the old cell has to be removed after it. Both form fixes are gated on Mono.Runtime so the Windows behaviour stays untouched.

For the tests I want a shared helper that sets CurrentCell, invokes the form's double-click handler, then begins the edit and returns the editing control, or null if the cell refuses. Each edit is followed by grid.EndEdit() so the value is committed as a user's would be. After the numeric write I assert that cell 3 is read-only again, since the unlock is meant to last only while the cell is edited. That catches a fix that simply leaves the whole column open.

For the combo case I load the "P00组 基本控制参数" group, pump for about 300 ms as a user would, find P00-11, and pick SelectedValue "2". I then assert that the row's cell count still equals the column count, which pins the insert-instead-of-replace bug. The write must land 2 in register 0x000B. In the second test I type "4.5" by hand and expect 450 at 0x0232, so the parsing of a typed decimal is covered, not just preset values.